When a view port is shrunk below its scroll bars, the design view's Render gets a clip with zero or negative width or height. Drawing then still tries to build an off-screen bitmap of that size and fails. An empty clip should simply draw nothing.

Render first works out whether anything needs drawing. It is forced, or some renderable layer reports that the visible part of the clip needs rendering, and that sets isRendering. If so, it allocates a Bitmap of clipRectangle.Width by clipRectangle.Height and copies it out at 0,0. A clip like (0, 0, 84, -11), which is what a port shrunk below its scroll bars produces, reaches the Bitmap constructor with a non-positive dimension. Bitmap rejects that, probably with an ArgumentException, so the paint fails even when force is set.

I'll add the check to the same condition as isRendering. Requiring Width > 0 and Height > 0 skips the whole off-screen step and leaves the layer checks as they are. Clamping the clip to one pixel would draw something meaningless. The sprite and background renderers allocate clip-sized buffers too. They need the same guard: the background should hand back its previous bitmap, and the sprites should leave a pending redraw for a real clip. A test should call Render with a negative-height clip and with force true, and it should not throw.